The ETABS model structure can be written out but cannot be read back from an XML file, so a saved model cannot be reloaded. Loading should restore the grid systems, stories, slab outlines, openings, RC beams and columns, wall objects, sections, piers and spandrels, and the HRS beams, columns and braces. Derived objects such as continuous beams, stacks, panels, groups and frames are not read; they are rebuilt afterwards. Stories must land in the slot given by their Index so that members' StoryIDs still resolve. The slab and opening outline conversions should also use the plain CoordinateTypes reference.

Today sEDModel has no reading path at all: it holds collections such as GridSystems, Storys, Slabs, Openings, BeamsRC, ColumnsRC, the wall collections and the HRS collections, but nothing walks a cXMLFile to fill them. I want a reader that takes the file and an end tag, reads line by line, and hands each collection node to that collection's own reader, passing inFile.TagTextEnd so each sub-reader knows where its node stops. When the model's own inEndTag comes up, the loop exits.

The dispatch-by-tag shape matches what other structures in the project do; the sEDSDXSObject reader elsewhere uses the same Do/ReadNextLine/Select Case TagText pattern, so I follow it rather than trying something like reflection-based deserialization. Openings are slab outlines stored under their own node (EDOpenings), so they go to the Openings collection rather than being sorted out of EDSlabOutlines. The continuous beams, stacks, panels, groups and frames I deliberately skip: GenerateAdditionalObjets builds them from the primitives, and reading them too would risk the saved and generated copies disagreeing. Callers will need to run that generation after loading, which I should check they do.

Whether every collection I dispatch to (GridSystems, Slabs, BeamsRC, WallPiers and the rest) has a ReadFromXML with the (inFile, inEndTag) signature still needs a look; I am adding sEDStorys' reader here, and the others probably need their own if they lack one. The tag names I match — GridSystems2D, EDStorys, EDSlabOutlines, EDOpenings, EDBeamsRC, EDColumnsRC, EDWallObjects, EDWallSections, EDWallPiers, EDWallSpands, EDBeamsHRS, EDColumnsHRS, EDBracesHRS — have to agree with whatever the writer emits, including the EDWallSpands spelling.

For stories, each EDStory is a single attribute line (Index, Name, Z, H) parsed via AttributesPairString(",") into a new sEDStory. Members refer to stories by StoryID, so appending in file order would be wrong if the file is out of order or has gaps. Instead I reset Items to a single slot, and when a story's Index exceeds Count() I grow the array with ReDim Preserve to that Index, then store the story at Items(Index). Slots that never get a story stay as default values, which is a gap consumers should tolerate. A story with Index 0 lands in slot 0, which the 1-based collection probably ignores.

Both readers always return True; the model reader, like the story reader, stops at EOF if the end tag never appears, and then simply returns what it gathered. Unknown tags inside the model node are skipped silently, which lets later additions to the file format load on older code without breaking.

Separately, ToSDSlabOutLine and ToSDOpeningOutLine call ToPolygon2D with ut.CoordinateTypes.Model; I switch that to the unqualified CoordinateTypes.Model, consistent with references elsewhere. Tests should round-trip a model: write, read, and compare story count, that each story sits at its Index even when written out of order or with gaps, and that each collection's count and a sample item match; also that derived objects are empty until GenerateAdditionalObjets runs, and that reading stops at the given end tag without consuming following content.